Instalments paid against an employee's fine or damage have no coverage in the API tests. A maintainer wants a test that checks two behaviours. First, listing the paid instalments of one fine or damage returns only that record's payments, sorted by paid date, with the correct amounts. Second, deleting the fine or damage also removes its instalments and leaves other records' instalments alone. Without this test, a regression could leave orphaned payment rows or mix payments between records, and nothing would catch it.

The employees test class already creates fines and damages through POST /api/EmployeeFineAndDamage and lists them by type. Nothing yet exercises the detail endpoint, /api/EmployeeFineAndDamageDetail/List/{id}, or what happens to detail rows when the parent is deleted. No endpoint creates instalments: they are recorded when salaries are made, and no job in this test runs that. So I insert rows into EmployeeFineAndDamageDetail directly with Db.Exec, using the FineAndDamageId values I read back from the Damage list by matching on activity and the world tag.

I give one employee two damages, a door and a lock. The door gets two 200 instalments inserted out of date order, October before September. The lock gets one 90 instalment. Listing the door's details should return exactly the two door rows, ordered 2024-09-30 then 2024-10-31, each with paidAmount 200. Because the rows go in out of order, the assertion on date order tests the endpoint's sorting rather than the order of insertion. The lock row is there to catch a list that ignores the id filter.

Next I delete the door through DELETE /api/EmployeeFineAndDamage/{door}. Its detail list must then be empty, and the lock's list must still hold its 90 row. Whether the cascade is done in the delete handler or by a foreign key with cascade still needs a look. If neither does it, the test fails and shows the gap. Because the test database is shared, I scope the lookups by the unique tag, but the detail list is keyed by id, so it does not need the tag.